The data context decides which database provider to use by comparing the global database-system setting with its own, separate enum. Other data-access code already matches against the global enum. The context should do the same, so that SQL Server, MySQL and SQLite are chosen consistently with the rest of the layer. Its error logging should also compile against the current logging call.

Today the configuration switch converts AALGlobal.GLDatenbankSystemEnum to an integer and compares it with cast values of ADatenbankSystemEnum (SQLServer, SQLServerExpress, MySql, Text, Sqlite). The setting itself belongs to the global enum, so the match only works if both enums happen to number their members the same way. Probably they do not, which could pick the wrong provider or none. The bulk-insert code is moving from its own enuDatenbankSystem to GLEnumDatenbankSystem in the same way, so I switch every case here to AALGlobal.GLEnumDatenbankSystem. MSSD uses UseSqlServer, MYSQ uses UseMySql with ServerVersion.AutoDetect, and SLTE uses UseSqlite. LOCAL takes the old SQLServerExpress slot and PGSQ takes the old Text slot, and both keep their empty bodies. So a PostgreSQL setting still configures no provider here, and that needs a separate look. I keep the existing guard that a builder which is already configured is left untouched. I don't retire the old enums outright, because other users of them still need checking.

The catch block calls AALGlobalLog.Write with the named arguments writelog and pModulname. The same call in the sibling data classes is becoming positional, probably because the parameter names of Write no longer match. I pass true and "" by position. A test should set the global setting to MSSD, MYSQ and SLTE in turn and check the provider the context ends up with.